When an NFSe RPS is emailed, the recipient gets the PDF but not the compressed archive. That archive is the one the email body tells them to extract if the PDF will not open. Also, when reading the invoice data from the database fails, the routine shows the error box and then keeps going. It tries to build and send the email with incomplete data, and the caller never learns why the send failed. On a data failure the method should stop and report the error message. Every sent email should carry both the zip and the PDF.

The method runs in two stages. First it queries the invoice data and fills in the sender, recipient, number and value fields. Then it builds a MailMessage and attaches files. In the catch block of the query stage, the connection is closed and disposed and a MessageBox with the exception text appears. Nothing after that ends the method, so after the finally block it falls through to building the email. That email uses fields that were probably never filled in. The method already has a resumoEmail out-style value and returns a bool. The right behaviour is to put exception.Message into resumoEmail and return false straight from the catch. The finally block still runs, and the caller gets the reason. Callers probably already check the bool, but I'll confirm that in the calling code.

In the attachment stage, the zip Attachment is created and assigned to the local attachment. The same variable is then overwritten by the PDF Attachment before the zip is ever added to email.Attachments. So only the PDF goes out, and the zip Attachment, which holds an open file stream, is never disposed. I'll add the zip to the collection right after creating it. I'm keeping the single reused local instead of adding a second variable, so the rest of the block, including the boleto branch that probably also reuses it, stays the same.

Then there's email.Attachments.Clear(). If the same MailMessage is reused across several notes, Clear only drops the references. The old Attachment objects keep their file handles open, and that can lock the zip and PDF files on later runs. I'll dispose each existing attachment before calling Clear. Disposing inside the foreach does not change the collection, so the enumeration is fine. Clear then empties it.

Tests should pin down three things. A failed query returns false, leaves the exception text in resumoEmail, and makes no send attempt. A successful run produces a message with both the nfse.zip and the _nfse.pdf attached. When the method is called twice with the same message object, the first run's files are released.